Several test classes each carry their own private copy of the helper that reads an environment variable exported by tests/run.sh and fails with a hint when it is unset. The copies differ slightly in wording. There should be one shared definition so the tests stay consistent and easier to maintain.

In SetsTests there is a private static Env(name) that returns Environment.GetEnvironmentVariable(name) or throws InvalidOperationException saying the variable is unset and to run tests/run.sh. EngineJobTests, SaaSJobsTests and BrokerTests each carry a near-identical copy; some concatenate the message and some interpolate it. The Agent test fixture in the Engine namespace also reads S3_URL with its own inline throw. One public static Env on Agent can serve them all, and Agent can use it for S3_URL too.

A separate helper class would also work. But Agent already owns the run.sh-exported configuration, and importing it with a static using keeps every call site as plain Env(...), so the test bodies stay as they are. In this file I drop the private method and add a static using for EvvaTix.SaaS.Backup.Tests.Engine.Agent. Agent is declared sealed class with no access modifier, so it is internal, but it sits in the same test assembly and that is fine. The existing tests should still compile and keep failing the same way when a variable is missing.